Removing a targeting mode modifier from a TargetingHandler does nothing in practice. AddModifier stores a clone of the mode asset, so the asset passed to RemoveModifier is never found in the list, and the mode stays active. Removing a "set only air targeting" modifier also leaves the handler targeting fliers only. Removing a modifier should fully undo what adding it did, on the handler and on its cloned targeters.

When a TargetingMode is added, the handler calls Instantiate and stores the copy in modes. RemoveModifier then checks modes.Contains against the original asset. That check only succeeds if the exact instance was passed in, so removing by asset silently fails. My plan is to try the instance first and, if it isn't there, look for an entry whose name starts with the asset's name followed by "(Clone)". I use StartsWith rather than an exact match because a cloned targeter copies the shared list's modes again, which probably appends another "(Clone)" suffix. This matching is a heuristic. Two distinct assets whose names share a prefix could collide, but name matching is the only link between a clone and its source that I have here. I also guard against null entries.

Taking an entry out of modes can leave modeIndex pointing past the end of the list. So after removing, I reset it to 0 when it is greater than or equal to modes.Count. Cloned targeters share the same modes list, so each entry in clonedTargeters needs the same clamp, after checking the clonedTargeters list itself for null. Separately, SetOnlyAirTargeting has no removal branch at all, so I add one that sets onlyTargetsFliers back to false. Tests should cover three things: adding then removing by the same asset empties the mode, removing the currently selected last mode leaves modeIndex valid on both the handler and its clones, and removing SetOnlyAirTargeting restores normal targeting.